The app has no way to clock in. Users should be able to record clock-ins by scanning a category's QR code or picking a category by hand, and to sync them with the server. The sync has to fetch only what changed since the last tracking sync, and that marker must reset when the other sync markers are cleared.

The settings class keeps one last-sync marker per data kind. LastSyncExpense, LastSyncIssue and the others are stored in AppSettings and read back as "0" when they are empty or whitespace. The method that clears the sync state removes each of these keys. There is no marker for tracking, so the new sync service has nothing to read. That service treats "0" as a first sync: it skips pushing local clock-ins, passes the marker to get-trackings, and then stores the Unix time at which the fetch began.

I am adding LastSyncTracking in the same form as its siblings, with the same "0" default, because SyncTrackingService compares against that exact string. A shared generic helper would be tidier, but it would break the pattern every neighbour follows. I also add the key to the removal list. Without that, a reset or logout would leave a stale timestamp, and the next user would get only incremental data. A test should pin down that the property returns "0" when unset or blank, and again after the reset clears it.